The new game-data manager and the character movement script both need shared definitions: which row of the character data is Jar-kun, which way a walking character faces, and whether Jar-kun is at home or out exploring. These are missing from the constants, so the new code cannot compile.

The UMA_CONST class already holds the game's enums and tables. The new UmaManager.CheckUmaAction compares action.actionState against UmaConst.ACTION_STATE.HOME, and MoveCharaManager.SetMoveAction checks the direction against UmaConst.MOV_STATUS.COL_WALK_B_LEFT to flip the sign of the distance. Neither enum exists yet. A character ID for Jar-kun also needs to map to his UMA_DATA row, which is 1, and that row number probably also feeds the UMA_ sprite path that InitCharacter2 builds.

I am placing the three enums next to the existing ones rather than using loose ints in each script, so the state and direction values are named in one place. The state is stored as an int in save data, so HOME must stay at 0 and TANSAKU_RETUREN at 1. I am keeping that spelling because callers name it. I am putting them before the ordered, numbered enum so I don't disturb its member order. A test should check that a LEFT move gives a negative x offset and a RIGHT move gives a positive one, and that a saved state of 0 reads back as HOME.